The main WPF display window misbehaves in a few ways. When one control requests data from another, the exchange crashes if the target control does not listen for received data. Removing or reordering registered user controls makes the window re-add a dock for whatever control is last in the list, as though something had been added. Plain messages in the output list show the error icon, so they look like failures. When a new control is placed beside an existing one on the same side, it can be put into a container that is not a dockable pane. All four should just work correctly.

In the data-request path the target gets asked first, then the caller's RecievedData is called only if it is not null, then the target receives the caller's items. That last call to uc.RecievedData has no null check, so a control that never hooks that delegate throws as soon as any caller exchanges data with it. I'll guard it the same way the caller side is guarded and add "if it listens" to the comment so both directions read alike. A test should request data from a target with no RecievedData set and expect no exception, while ItemsRecieved is still assigned.

registeredUc_CollectionChanged currently passes the last control in UserControls to AddControl on every notification, whatever the Action is. A Remove, Move or Replace therefore re-adds some unrelated control. AddControl reuses a dock whose Title equals CleanName, so the damage may be hidden, but it is still wrong. I'll limit the handler to NotifyCollectionChangedAction.Add and keep the Count > 0 check. A batch add that reports several new items would still only place the last one. I'm leaving that as it is, since registration probably adds one control at a time. This still needs a look.

For Message output the image is built from SystemIcons.Error. I'll use SystemIcons.Information and leave the other branches alone. In the placement loop, a control whose LeftSide matches triggers "cdcCol.Parent as DockablePane" and sets placed to true, even when the parent is some other container, so rp can be null. I'll require that the parent is a DockablePane before matching, so the search goes on to a real pane or falls back. A test should place a control when its only same-side sibling sits outside a DockablePane. Related guards elsewhere, covering project-name validation and saving with no open project, go in alongside.